The time validator in Plugin.App.Validator has small readability problems. Its doc comment has a typo ("минутыы"), a local variable uses PascalCase, and the Validate parameter is named `context` even though it holds a time string. These should be tidied so the code reads consistently, with no change in behaviour.

Right now `BeValidTime` checks an "HH:mm" string against a pattern stored in a local named `TimeRegex`. PascalCase is the usual style for members, not locals, so it reads like a field or constant. The `Validate` override takes a parameter called `context`. It swaps null for an empty string, strips "\n" and passes the result to `base.Validate`. `context` says nothing about what the value is. `timeString` matches the parameter of `BeValidTime` and its doc comment, so I use that. I also fix the "минутыы" typo in the summary.

This is a pure rename. The regex, the null handling, the newline stripping and the call to the base class stay exactly as they are. Behaviour stays the same for callers that pass the argument by position, but a caller that names the parameter (`context:`) would break, so those probably need a look. Existing validator tests should still pass without edits. The same casing cleanup fits the `productitem` lambda parameter in the delivery service, which becomes `productItem`.